Deserialized text entities in the DXF import come back with a line count of zero until something else sets it, so multi-line text measures and places wrongly after loading. Separately, UpdatePosition skips alignment for Center and Right text anchored at the top, but it should skip it for Left/top text instead. Both should position text correctly.

The deserialization constructor restores point, text and textData, but lineCount is never stored, and the comment admits it stays 0. Anything that relies on the line count, such as vertical alignment or bounds, probably misbehaves for a loaded multi-line entity. I can recompute it from the text with GetLineCount right after text is read. I guard against a null text and use 0 then. I'd rather not add lineCount to the serialized data, because older streams wouldn't contain it and it can be derived anyway.

In UpdatePosition the early-return condition uses HAlign != Left with VAlign == Top. That skips Center/Right top text, which does need a horizontal shift, while Left/top, which needs no shift, goes through the adjustment. Flipping it to == Left fixes that, and the comment should be updated to match. Tests should pin a round-tripped multi-line entity's line count, a null-text round-trip, and the positions for Left/top versus Center/top and Right/top.